Numeric parameters read through an action's blackboard always come back as zero. A BlackboardDouble may hold a literal value or point at a blackboard key. Either way, asking for its float or double value through the action-level blackboard, or through the extension helpers on BlackboardDouble, returns the default. The same happens when the action's own entries or its source blackboard hold the key. Actions driven by these numbers therefore see 0 instead of their configured values. Numeric reads need to give back the literal value, or the keyed value found on the action blackboard or its source blackboard.

Right now every numeric getter on ActionBlackboard is a stub. GetFloat by key, GetFloat and GetDouble by BlackboardDouble, and TryGetDouble all return default. The GetValue and GetDoubleValue extensions on BlackboardDouble that take an ActionBlackboard also return default. Anything reading a number through an action blackboard gets 0, whether the parameter is a literal or a key lookup. The base Blackboard is being filled in alongside. Its TryGetDouble goes through _TryGetNumber, which scans its own DataPairs by key and then falls back to m_parentBlackboard. BlackboardDouble.TryGetValue and GetValueOrDefault now return the direct value when useBlackboardKey is false.

On ActionBlackboard I plan to route everything through one TryGetDouble. It asks base.TryGetDouble first, so the action's own entries and parent chain win. Only on a miss does it try sourceBlackboard, if one is set. GetDouble(BlackboardDouble) returns input.GetValue() when useBlackboardKey is false. Otherwise it looks up input.blackboardKey via that TryGetDouble. The float getters just cast the double. The extension methods simply delegate to blackboard.GetFloat and GetDouble, so the lookup order lives in one place.

I don't call input.GetValue(this) for the keyed case, even though the base Blackboard does that. That path goes into BlackboardDouble's TryGetValueInternal, which probably only knows the plain Blackboard lookup and would miss sourceBlackboard. Using blackboardKey directly keeps the source fallback. A missing key yields 0 from the out parameter, which matches the old result. GetDouble has no way to report the miss; callers that care should use TryGetDouble.

The other stubs stay untouched here: the string and int getters, TryGetFloat, ContainsKey, AssignDynamic, GetAllDataPairs and RemoveAllDynamic. TryGetFloat in particular still returns false, which is inconsistent with the now-working GetFloat. That needs following up. Tests should cover four cases. A literal BlackboardDouble returns its value with no lookup. A key present on the action blackboard wins over the same key on sourceBlackboard. A key only on sourceBlackboard is found. A key found nowhere gives 0 and TryGetDouble returns false, including when sourceBlackboard is null.